The asset manager tests that stand up a local HTTPS listener do not hold up outside a machine that already trusts their test certificate. The client only accepts the web server's certificate because the machine trusts it, so the handshake with the test listener can be rejected and the listing test fails for reasons unrelated to asset parsing. The tests also block on waits instead of awaiting, and never check that the user's token actually reaches the server. I want the tests to run anywhere, accept only their own certificate, restore global state afterwards, and confirm the token is sent.

Today `ServeOnce` builds a fresh `X509Certificate2` from the base64 `TestCertificate` inside its task and authenticates the `SslStream` with it. The client side, `LSAssetManager.RefreshAssets`, probably goes through the normal .NET HTTPS stack. That stack decides whether to accept the server using the process-wide `ServicePointManager.ServerCertificateValidationCallback`, falling back to the machine's trust store. The test certificate is not something a developer or build machine would normally trust. So the request can die in the TLS handshake, `served` never completes, and the test fails with "the asset list was not requested". The failure says nothing about how assets are parsed.

My fix is to let the test accept exactly its own certificate and nothing else. I load the certificate once in the test body and pass it into `ServeOnce`, so the server presents that same instance. I save the current validation callback, then install one that returns true only when the presented cert is non-null and its hash string equals the test certificate's hash. I restore the saved callback in the `finally` block, next to the other global state the test already puts back, such as `LSSettings.WebserverIP`, the port and `LSUserManager.localUser`. A comment says why: in production the web server's certificate is trusted by the machine, and here only the test's own one is let through. I prefer this over a callback that always returns true. It keeps the override narrow and it compares against the same object the server uses, so the two cannot drift apart.

The waiting gets reworked too. The test currently uses `served.Wait(10000)`, a `ManualResetEventSlim` set from the `assetsDBChangedListener`, and a captured `received` list. I replace the event and the list with a `TaskCompletionSource<List<LSAsset>>`. The listener calls `TrySetResult`, because the event might fire more than once and a second `SetResult` would throw on the callback path. The test becomes `async Task`. Each wait becomes `Task.WhenAny` against a `Task.Delay(10000)`, which keeps the same ten-second bound and the same failure messages without blocking a thread. After that I await the completed task to read its result. With the event gone, `System.Threading` is no longer needed and its using directive can go.

The second test, `RefreshAssets_WithoutATokenSendsNothing`, has the same blocking pattern in `accept.Wait(1000)`. I convert it to `async Task` and check that `Task.WhenAny(accept, Task.Delay(1000))` does not return `accept`. That keeps the one-second window in which no connection may arrive. That test never completes a handshake, so it does not need the certificate callback.

There are edge cases to keep in mind. The validation callback is process-global, so if tests run in parallel, another HTTPS test could see it while it is installed. Restoring it in `finally` limits the window, but whether tests in this class run concurrently with other HTTPS tests still needs a look. The callback's null check matters, because a missing certificate should be rejected rather than throw. The order of cleanup in `finally` should also stay sensible: the listener is removed and `LSAssetManager.Destroy()` runs first, then the callback goes back, then settings and the user are restored.

The test should also pin down more than it did. Besides checking that the request line starts with "GET /assets " and that two assets are handed on, I assert that the captured request text contains "asset-token". That proves the token assigned through `AssignToken` is actually sent with the request. Together with the existing checks on the "Chair" asset's display name and root type, the test then covers the request, the authentication detail and the parsed result, independent of what the machine trusts.